In the driver code that sends list and diag commands to the LC modules, every check on the type of a reply's additional data first casts it to IAdditionalLabDeviceData and only then applies the `is` test. The cast does nothing useful. It clutters seven near-identical conditions and draws a redundant-cast warning. I want these checks to read as plain type tests on reply.AdditionalLabDeviceData, with exactly the same behaviour as today. Method items, module errors, counters, diagnostics, home set points, timetables and system variables must still be returned in the same cases.

Each of these methods sends a command through mIxteVexDevDrv.Send: diag:list "ERR", diag:list "CNT", list "HOME", list "TT", list "SYS", plus the method-item and diag paths. If the reply is non-null and IsAcceptedCommand, the code checks that AdditionalLabDeviceData is non-null and is an LCListData or LCDiagData, then hard-casts it to that type. The type test is written as `((IAdditionalLabDeviceData)reply.AdditionalLabDeviceData) is LCListData`. That wraps the property in an explicit interface cast before the `is`.

The cast serves no purpose, so it is probably left over from an earlier edit. The property's declared type is very likely already IAdditionalLabDeviceData or something compatible with it. If so, the cast is an identity or upcast. It cannot throw and cannot change what `is` sees, because `is` looks at the runtime type of the object. The compiler and analyzers flag it as redundant, and it makes seven conditions harder to scan. Before I drop it, I should confirm the declared type of LCReplyData.AdditionalLabDeviceData in its own file.

If that property were typed as something broader, such as object, the explicit cast would still matter. A non-null value that does not implement the interface would throw InvalidCastException, and removing the cast would change that throw into a false result. Both LCListData and LCDiagData go through the same interface cast before the `is` test, so they almost certainly implement IAdditionalLabDeviceData. The property is most likely declared as that interface. Checking the declaration settles it.

I am keeping the change minimal. I am not switching to pattern matching such as `is LCListData listData`. That would merge the test and the later hard cast, and it would also make the separate null check unnecessary, since `is` already returns false for null. But it would rework each method body and widen the edit beyond removing the noise. The explicit null check and the later `(LCDiagData)(reply.AdditionalLabDeviceData)` casts stay as they are. The cast after a positive type test is fine. All seven sites get the same edit so they stay consistent: one for method items, then errors, counters, a diag listing, HOME, TT and SYS.

The edge cases are the same before and after. A null reply, a rejected command, null additional data, or data of the other concrete type all skip the branch, and the method falls through to whatever it does next. Nothing else in the file has to change, and no public signatures move.

A test should feed a fake or stubbed device driver replies of each shape and check that each method's result is unchanged. The shapes are: accepted with LCListData, accepted with LCDiagData, accepted with null data, accepted with the mismatched type, not accepted, and a null reply. In particular, it should show that the error and counter methods build their lists only for LCDiagData, and that the method-item, HOME, TT and SYS paths run only for LCListData.